The MCP tool service keeps its injected collaborators in private fields whose names say nothing about what they hold. The catalog, export services, AI workbench, quality lens, flight recorder, HTTP context accessor, view renderer and logger all sit behind three- or four-letter tokens. This makes every tool handler across the partial class hard to read and review, and it is easy to pick the wrong dependency. Each field should have a name that states what it holds, used the same way in every part of the class, with no change in runtime behaviour.

The constructor of McpToolService takes twenty-one dependencies and stores each one in a field named abno through aboi. Nothing in those names ties a field to its parameter, so a reader of a tool handler has to go back to the constructor to learn what a field is. For example, abog.HttpContext only makes sense once you find that abog is assigned from overviewHttpContext, and abnx.GetTimelineAsync only makes sense once you find that abnx is the quality flight recorder. The class is split across many partial files. Handlers for CI, comments, coverage, project trash, vendor imports, LDAP role rules, library bulk operations and quality lenses all use these fields. Every one of those files pays the same cost.

I will give each field a descriptive name with an underscore prefix. I will not simply reuse the constructor parameter names, because several parameters are named by the role they play in this constructor rather than by what they are. Examples are overviewHttpContext, overviewViewRenderer, overviewLogger and projectActionService. Their fields become _httpContextAccessor, _viewRenderService, _logger and _aiActionService, and the AI-facing collaborators get a consistent _ai prefix: _aiWorkbenchRouter, _aiQualityLensStore, _aiFlightRecorder, _aiInvestigationExecution and so on. I will also not switch to C# primary-constructor parameters or wrap the fields in properties. That would change the shape of a class shared by many partial files. It would also tangle a readability fix with a structural one, and the LdapRoleRuleServiceFactory assignment in the constructor would still need a body anyway.

This is a pure rename. Every use has to move together, or the build breaks. That includes the field declarations and the constructor assignments. It also includes every partial file: the CI lookup that throws "Request scope required." when there is no HttpContext, the comment-rejection logging, the coverage matrix read that falls back to CancellationToken.None, the project trash and vendor import handlers, the lens list/get/timeline methods, and the LDAP run/preview cancellation callbacks. The compiler will catch any file I miss, which is the main reason I trust a mechanical rename here. Still, I want the whole project to compile cleanly, not just the file I start in.

I must keep each use exactly as it is apart from the name. Some sites use the null-forgiving HttpContext!, some use HttpContext ?? throw, and the LDAP callbacks use _httpContextAccessor?.HttpContext?.RequestAborted. Those differences decide what happens outside a request, so I will not normalise them during this pass. The comment-rejection path also keeps resolving its logger from RequestServices rather than using the injected one. Swapping it for _logger would be a behaviour change and belongs in a separate change, if anywhere.

Before renaming I should check that no new name clashes with an existing member or local in any partial file. _catalog and _logger are the likeliest to clash, and a local or parameter with a similar name could shadow the field without warning. It also needs a look whether anything reads these fields by name through reflection or serialization. Probably nothing does, since they are private service dependencies, but a string-based lookup would not show up as a compile error.

No new behaviour needs testing. The useful check is that the existing MCP tool tests still pass unchanged, especially those that exercise HttpContext-dependent paths: CI calls, vendor import operations and coverage reads. If there is a test that builds McpToolService with fakes, it should still show that each dependency reaches the handler that uses it. A crossed assignment, such as the view renderer stored where the HTTP context accessor belongs, would fail to compile only when the types differ.